Files with upper- or mixed-case extensions, such as "B.TXT" or "Notes.RTF", are handled wrongly. Dropping one onto a text page does not load it there. An ".RTF" file loads and saves as plain text, and saving as ".TXT" writes RTF instead. Extension checks should ignore case, so a file behaves the same whatever case its extension has.

The drop handler on a text page and LoadText both check the file with sLoadableExtentionsText.Contains(fi.Extension). LoadText then picks rich text only when fi.Extension.Equals(".rtf"). Both tests are case-sensitive. So "B.TXT" fails the loadable check and goes down the other-file path, and "Doc.RTF" loads as plain text. Other places follow the same pattern: the save path, the open-dialog load, the save-as choice between ".txt" and RTF, and the save-on-close routine all compare with an exact Equals.

The smallest consistent fix is to lowercase the extension before each comparison. I could instead give the list a case-insensitive comparer or use StringComparison.OrdinalIgnoreCase. But the list probably holds lowercase entries, and calling ToLower at every call site keeps all these checks written the same way. The comments that describe the comparison as exact also need to say it now ignores case.

A test should drop an uppercase ".TXT" file onto a text page and check that it loads there. It should then edit the page, close it with others, and check that the save writes plain text back to that same file.